At startup the add-in decides whether to show its task pane by building a fresh settings store and loading the provider settings from disk again. The task pane control has already loaded those same settings. The startup code should use the control's loaded value for "show pane on startup" and stop needing the Core configuration and services namespaces.

Right now ThisAddIn_Startup constructs the task pane control, adds it to CustomTaskPanes, and then builds a new ProviderSettingsStore over new AppPaths(null) just to read PiaShowPaneOnStartup. The control's constructor already keeps those settings in its _settings field. So the file is read twice, and the add-in class pulls in ExcelAiAddin.Core.Configuration and ExcelAiAddin.Core.Services for this one line. If the two loads ever differed, for example because a path had been resolved differently, the pane's visibility could disagree with what the control shows.

I'll add an internal read-only ShowPaneOnStartup property on the control that returns _settings.PiaShowPaneOnStartup. Startup will read that property and drop both using directives. I'm choosing a narrow property over making the whole settings object internal so the add-in class only sees the one value it needs. A test should check that the pane's Visible value matches the control's loaded setting in both the true and the false case.